When the tutorial teleports Adam to the start of a step, his facing is wrong. At step 1 he should face about 262.6° around the vertical axis, and at the later reset points he should face about 157.48°. Right now he ends up facing some odd direction instead, so the player starts each section looking the wrong way. Adam needs to face the intended heading after each of these teleports.

In TutorialEvents, each reset moves Adam to a fixed position and then sets his rotation with new Quaternion(0, 262.6f, 0, 0) or new Quaternion(0, 157.48f, 0, 0). That constructor sets the raw x, y, z, w components. It does not take angles. So 262.6 and 157.48 end up as the y component of a quaternion that is neither normalized nor meant to be one, with w at zero. That is clearly not a yaw in degrees, and it is the cause of the bad facing. The intent is plainly a rotation about the y axis, so I'll build the rotation with Quaternion.Euler from (0, angle, 0). That gives a proper unit quaternion for the heading the numbers describe. The same fix goes in all three places, the step-1 setup and the two resets to (-138, 100, 22.19f), so no mis-built rotation is left behind.

For testing, I'll read back transform.rotation.eulerAngles.y and compare it with a small tolerance. I won't compare quaternions directly, because of float error. Step 1 should give about 262.6 and step 2 about 157.48. A check in the control tests that loops over steps is the natural place for this.